The region map and the dungeon cannot be reached in a running game. The map layer is never created at init, so mapLayer stays null and the story's map command fails. The map and dungeon data are also not loaded. Players should be able to open the region map from the story, enter the dungeon from it, and leave by its exit.

Init currently loads only the sprite, chara, battle, skill, item, battle-result and param-up data through UserData.create. It builds the title, event and battle layers but never a map layer. The comment there says as much: mapLayer stays null until something else sets it, and map commands depend on it. Nothing sets it, so any story map command fails. I'll create MapLayer in init next to TitleLayer and give it the same Z of 9000 so it draws at the back with the title. I'll also add MapData, MapEventData, MapMoveData and QuartMapCreateEnemyData to the data list, since the map and the dungeon's enemy spawning probably read those tables. Creating the layer once at init matches how the other layers work and is simpler than building it lazily inside the command.

The home tab also has to show the dungeon while its flag is set. That means switching tab 0 between the main layer and the quart map layer.

Tests should cover three things. Pad presses on the home tab step the player one cell each. Walking down to the exit opens the region map with its help text. Tapping a place icon and choosing "移動する" travels there.